The `#region` labels around each wrapper type read like `[0-uint-correctsize] -- ImS32.cs --`. Each one carries a bracketed tag whose meaning is unclear, one variant is misspelled as "unknow", and each names a `.cs` file even though several types share one source file. These labels clutter the editor outline and suggest a file layout that does not match reality.

Each region should be labelled simply by the type it contains, such as ImS32 or time_t. This should apply in the ImGui type wrappers, the ImArray structs and the compiler attribute shims, so the outline is easy to scan.

Right now every small wrapper struct in the Moon.DearImgui namespace sits in its own `#region`. The region text follows a fixed pattern: a bracketed tag, then the type name with a `.cs` suffix between double dashes. For ImS32, ImS64, ImS8, ImStbTexteditState, ImTextureID, the ImU* and ImWchar* family, and time_t, the tag is always `[0-uint-correctsize]`. This holds even for ImStbTexteditState, which wraps an opaque editor-state struct rather than an unsigned integer, and for the signed types. So the tag tells a reader nothing reliable about the type inside. What it is meant to encode is unclear, and I don't want to guess at it in the labels.

The `.cs` suffix is the other problem. These types are declared together inside one file, under an outer `#region -- Internal ImGui types --`. A label like `ImU16.cs` points a reader toward a file they will not find. In an IDE outline or a folded view, the useful part of each label, the type name, is buried between the tag and the extension.

I could delete the inner regions entirely and rely on the type declarations for navigation. But the regions are what allow folding one wrapper at a time, along with its doc comment and conversion operators, and the outer grouping regions already assume that nesting. So I'm keeping every `#region`/`#endregion` pair and reducing each label to the bare type name, written exactly as the type is spelled, including lowercase `time_t`. The outer grouping labels such as `-- Internal ImGui types --` are a separate style, and I'm leaving them alone.

The same pattern appears elsewhere, and it should be cleaned up in the same pass so the codebase stays consistent. The ImArray file wraps ImArray_Bool_5, ImArray_Bool_6, ImArray_Byte_16, ImArray_Byte_2 and probably more, each under the same `[0-uint-correctsize]` prefix. The attribute shims in System.Diagnostics.CodeAnalysis and System.Runtime.CompilerServices use `[0-unknow-correctsize]` on MemberNotNullAttribute, MemberNotNullWhenAttribute, CompilerFeatureRequiredAttribute, CallerArgumentExpressionAttribute and InterpolatedStringHandlerArgumentAttribute. All of these get the same treatment. I should also search the rest of the project for any remaining bracketed region tags, since there are probably more files like these.

Region directives are ignored by the compiler, so nothing here affects behaviour. The struct layouts, the explicit field offsets in the ImArray types, the conversion operators and the XML doc comments all stay exactly as they are. The one thing to be careful about is editing only the text after `#region`. A slip that drops or duplicates a `#region` or `#endregion` would unbalance the nesting and break the build.

No behavioural test applies. The checks are that the project still builds and that a search for the old `-correctsize]` pattern and for `.cs --` inside region lines returns nothing. If the repository has a lint step, a useful rule would be that each region label matches the single type declared inside it. That would keep future wrappers from drifting back into the old format.